After a CSV is imported into the language editor, the window caption does not show that the translations now hold unsaved changes, so a user can close or move on without noticing pending work. The caption should show the modified state right after an import. The filter-mode combo box's display strings should also be checked so that each one maps back to the intended filter mode.

The CSV import handler refreshes the grid through UpdateGridView once it has applied the imported values, but it never refreshes the caption. The form's Text keeps whatever it showed before the import, even though cells such as the "To" translation for Menu.Quit now differ from what is on disk. The fix I want is to call UpdateCaption right after UpdateGridView in the import path, so the dirty marker appears the same way it probably does after ordinary edits. I'd rather not mark the form dirty inside the grid refresh, because that would tie a display routine to state changes. I should still look at whether other bulk operations skip the caption in the same way.

In the existing import/export test, after checking that "Exit;now" lands in row 2, I'll assert that form.Text contains "LanguageEditor * (". I'm also adding a test that reads the items of filterModeComboBox, runs each through FromDisplayString, and expects ShowAll, ShowUnprocessedOnly, ShowModifiedOnly and ShowEmptyOnly in that order, with "Show all" selected by default. This pins down the mapping and the order of the display strings.